The purchase handlers in the GameManager, such as EliteSalesmanClick and the other reputation upgrades, keep the player's balance after a purchase in a member called `mynumber`. The name says nothing about what the value is. Every upgrade branch repeats the same pattern, so readers have to work out each time that it holds the new balance after subtracting the price. We want this value to have a name that describes it, used the same way in every purchase path. Purchase behaviour, stored scores and the displayed balance must stay exactly the same.

Every purchase branch follows the same sequence. It compares `gamescore` against the matching `reputationPriceN` string as BigIntegers and calls `commonCashMission()`. It then subtracts the price from the score, stores the result in `mynumber`, and writes `mynumber.ToString()` back to `gamescore`. Finally it picks `CalculationBelow` or `Calculations` for `gameScoreLabel`, depending on whether the new string has at most 6 digits. The pattern appears for `reputationPrice12` and `reputationPrice13` in EliteSalesmanClick, and in other GameManager partials for prices 0, 1, 14, 15, 20 and probably more. `mynumber` is never declared at these sites, so it is a member of GameManager declared somewhere else.

The problem is only the name. "mynumber" hides the fact that the value is the balance left after a purchase. The nearby comments have to explain it instead, for example by noting that the result is never negative. I will rename it to `scoreAfterPurchase`, which says what it holds and when it is computed. That makes each branch read plainly: check the price, run the mission hook, compute the score after the purchase, save it, format it.

The code also points to other options. The value is only read on the very next line, so I could turn it into a local in each branch, or drop the variable and pass the subtraction straight into `SetString`. Either would narrow the scope. But I have not yet confirmed that nothing else reads the member between or after handlers, and a scope change could hide a dependency like that. A straight rename of the member keeps every assignment and read where it is, so it cannot change behaviour. If I later confirm the member is write-then-read-immediately everywhere, making it a local can be a separate step.

The rename has to be complete across every partial of GameManager, including files I am not editing right now, and it has to include the declaration itself, or the build breaks. I also need to check how the member is declared. If it is public or marked for serialization, Unity may have stored a value under the old name in scenes or prefabs, and renaming it would drop that value. For a runtime-only balance that probably doesn't matter, but it still needs a look. Any access by string, such as reflection or animation bindings, should be searched for as well, though for a value like this it is unlikely.

Nothing else changes. The comparison is still `>=`, `commonCashMission()` still runs before the subtraction, the PlayerPrefs keys stay the same, and the `Length <= 6` threshold that sends "999999" to `CalculationBelow` and "1000000" to `Calculations` stays the same. The existing comments describing those guarantees stay accurate as written.

The main check is that the project compiles with no remaining references to the old name. For behaviour, a test should buy an upgrade where the balance exactly equals the price and confirm `gamescore` becomes "0". It should also confirm a purchase that leaves exactly 999999 is formatted by `CalculationBelow`, one that leaves 1000000 is formatted by `Calculations`, and a balance below the price leaves `gamescore` unchanged. These results should match what the code produces before the rename.